Closing the last open drawing leaves the main window in a fragile state. Pressing tool shortcut keys, copying, moving the zoom slider, changing line styles or choosing Export can then fail, because those handlers expect an active diagram. With no drawing open, they should all do nothing quietly.

Several form handlers assume an active diagram exists. The line-style handler tests activeDiagram.Model without checking activeDiagram itself, so once the last navigator page is closed, activeDiagram is probably null and it dereferences null. onListBoxTools_Click already checks activeDiagram, but it calls ListBoxTools.SelectedItem.ToString() without checking for a selected item. A click on the list's empty space hits that case too. The fix I want is a null guard at the top of each affected handler, in the style the code already uses. A global "no document" state that disables the ribbon would cover more ground but also touch many more places. Key handling, the zoom slider and export probably need the same guard, and I still need to check them.

The test closes the only page using the navigator bar's close button and asserts that Pages.Count is 0. It then sends tool keys and ctrl+c, and calls onZoomSlider_Scroll, onButtonLineStyles_Click and onMainMenuExport_Click directly. Last, it asserts that no modal form has opened, which means no error dialog and no export dialog. Separately, a tool-list click with nothing selected should leave the active tool unchanged.